Restoring a saved backup of the JibaiRate master does not work today. The import routine only reads rate data from resources embedded in the assembly, so a CSV that MasterExport wrote to disk cannot be read back. An export should round-trip to identical data so a restore is possible.

MasterInport opens its input only through GetManifestResourceStream(path). For a path that names no embedded resource, that call returns null. The StreamReader then gets a null stream and the read fails. So any file that MasterExport writes to disk, such as a backup, cannot be read back in. The smallest fix is to fall back to File.OpenRead(path) when the resource lookup gives null. Resource names keep precedence and behave as before, and ordinary file paths become readable. I'd rather not add a separate file-reading method, because the parsing is the same and would be duplicated. I also update the summary to say the path is read as a file when no resource matches.

The test should pin down the round trip. It imports the bundled 2023 rates, writes them through MasterExport to a file in a temp directory, and imports that file again. CompareDateSet must then report no difference. That only holds if MasterExport writes the same layout MasterInport expects, which I need to confirm.